The test helper for the DNS request log can only insert rows one at a time, so checking that statistics cleanup deletes in batches means seeding many rows slowly through repeated calls. Tests need a quick way to fill the log with lots of plain, same-timestamp entries.

Right now RequestLog exposes Add, which runs one INSERT into dns_request_log per call through Execute, plus Open for a raw connection. A test that checks StatisticsRepository's batch deletion needs enough rows to cross batch boundaries. Calling Add in a loop would open a connection and autocommit each row, which is slow for any real count.

I'll give it a bulk method that takes a count and a timestamp. It opens one connection, begins one transaction, inserts rows with distinct domains like bulk{i}.test. and status PASS, leaves edeOptions and upstream out of the column list, and commits at the end. The timestamp uses the same yyyy-MM-dd HH:mm:ss.fffffff format as Add, so date-range deletes treat both kinds of row alike. If the loop throws, the transaction is never committed, so partial seeding shouldn't persist. The batch-delete test should seed an old batch this way and assert that every row is removed.